Migrated forms that drop a dragged control onto a list box have nothing to hook today: the list box exposes VB6-style mouse events but no DragDrop, and it does not accept drops at all. The list box should accept a dragged control and raise a VB6-style DragDrop event. The event should carry the source control and the drop point in twips, so that existing VB6 handler code works unchanged, as it does on the grid and picture box.

SUListBox already shadows MouseDown, MouseMove and MouseUp with VB6 signatures, converting pixels to twips through VB6Support. It has no DragDrop event, though, and AllowDrop is never set, so WinForms never even offers a drop. I will add a Public Shadows Event DragDrop(ByRef Source As Control, ByRef x As Single, ByRef y As Single), matching the signature SUGrid and SUPictureBox use. I will also give the class a constructor that calls MyBase.New and sets AllowDrop = True. If SUListBox already has a constructor, I need to merge this into it instead of adding a second one.

For the drag plumbing I will reuse SUArrasto rather than decode DragEventArgs here. OnDragOver calls SUArrasto.Aceita so the cursor shows an allowed drop. OnDragDrop gets the source through SUArrasto.Origem and the point through SUArrasto.PontoTwips(Me, drgevent), copies X and Y into locals because the event takes ByRef, and raises the event. This keeps the list box consistent with the picture box and avoids repeating the screen-to-client and twips math. A test should drag a control onto the list box and check three things: the drop is accepted, Source is the dragged control, and x and y match the client-relative point in twips. Origem may return Nothing for foreign data. That case probably still needs a look, because handlers may dereference Source.